When auditing is switched on for a database that had it off, the existing data is sometimes not seeded into the audit trail, and the enable still reports success. The active-auditing check is cached and shared across every server and database, so a stale or foreign answer can skip the seeding. Enabling should always seed the trail and report an honest result.

Today the enable path calls AddToAuditTrail when success is true and auditing was previously off, but ignores its return value. AddToAuditTrail first asks IsActive, which reads a flag cached for 10 seconds. If that flag was cached as inactive just before enabling, AddToAuditTrail returns false without seeding, and the caller still reports success. There is a second problem: bAuditing is a single static value for every server and database. Whichever call comes first after a clear decides the answer for both overloads and all databases until the cache expires. So a query against another database can also make the seeding skip wrongly, or run when it should not.

I will clear the cache through dataAuditEx.CacheClear right before the IsActive check in AddToAuditTrail. I also need to confirm that CacheClear really resets bAuditing. I will then assign the result of AddToAuditTrail to success so that a failed seeding shows up. For the cache, I could turn it into a dictionary keyed per database. A simpler fix is to remember which server|database pair the flag belongs to and re-read it whenever the pair changes. That means alternating databases re-query more often, but it never gives an answer read for another database. Null or empty names produce a key like "|" and still take the existing fallback branch. Tests should cover three things. Enabling right after an inactive value is cached must still seed the trail. Interleaved IsActive calls for two databases must each get their own answer. A failed seeding must make the enable report failure.